When a player taps an upgrade item priced in gems, such as the revive potion, without enough gems and confirms, they should be sent to the shop to get more gems. Today they are not sent there, probably landing on the coin transfer popup instead.

In the setup of UpgradeItemButton, the buy unit is parsed from the definition's attributes and declared as a new local, BuyUnit buyUnit. That local only drives the sprite choice (icon_gold or icon_gem) and then goes away. There is a member named buyUnit on this class or on UpgradeButton, and that member never gets set. Whatever reads it later, probably the insufficient-funds path after the upgrade confirmation, sees the default value. Cast to int that is 0, which the sprite line treats as gold, so gem-priced items are handled as if they cost coins. The fix is to assign the parsed value to the member instead of shadowing it. Adding a second lookup elsewhere would only duplicate the parsing.

The test should reach a state with 0 gems by trading the remaining 5 through the transfer popup. Then it should tap the row whose upgradeIcon is icon_revivepotion and confirm. It should assert that ShopPopup is shown and TransferPopup is not. For that, the fixture needs an ItemTab with UpgradeItem rows, where item rows are filled with qtyText rather than atkText. It also needs a shop popup prefab that can be built apart from the BuyButton layout.